The collection classes use different names for their "contents changed" event. The requirements collection uses ContentChanged, the views collection uses ViewsChanged, and other view containers use ContentsChanged or ViewListUpdated. Client code has to remember which spelling each class uses, and similar names mean different things in different places. Each kind of notification should have one consistent name across the project's collections, so that subscribers can wire up events uniformly.

In the requirements collection, the public event is ContentChanged. OnCollectionChanged raises it, and the dispose/reset path walks its invocation list to unsubscribe every handler. AddInternal raises it only when assignOwner is true. The loader passes false, so reading a file does not mark the project dirty; it hooks Requirement_UpdateStateChanged by hand instead. The raise method is already called OnCollectionChanged, so I'll rename the event to CollectionChanged to match, the same name the plain views collection gets. In the container that holds both categories and views, the bare name would be ambiguous, so there I'll use CategoryListChanged and ViewListChanged. I'm renaming rather than adding an alias event: two events carrying the same signal would let subscribers split across them.

The behaviour doesn't change. The same points raise the event, and the silent-add semantics stay. I'll update the comments that mention the old name. Every subscriber that uses += ContentChanged on a requirements collection, or the old names on the views classes, breaks at compile time and needs updating; I still need to search the project for those. A test should pin two things: adding a requirement with notification raises CollectionChanged exactly once, and loading from a file raises none.